The Salesforce connector service classes, such as ProductCatalogService, still sit under the PelroLor.LANRINIX root namespace. The connector needs to live under PelroLor.G4S, so that consumers reference one consistent namespace across entities, data sources and services.

Right now ProductCatalogService is declared in PelroLor.LANRINIX.SalesforceConnector.Services. It imports the Entities and DataSource namespaces under the same LANRINIX root. It derives from SalesforceServiceBase, closed over a fully qualified PelroLor.LANRINIX...Entities.ProductCatalog. Renaming the root to G4S is a purely mechanical move. The class name, its summary (bound to ProductCatalogDataSource, id prefix "0ZS") and the DataSourceType override stay as they are. The fully qualified generic argument also has to change, because it would not follow the using directives on its own. One sibling service, Product2Service, writes it with a global:: prefix, so I keep each file's existing form and do not normalise it.

The same rename applies to every other service, such as Promotion, PromotionTier and ProductAttribute. The Entities and DataSource namespaces have to move in step, or nothing resolves. Any remaining reference to LANRINIX probably still needs a search, including reflection-based lookup by type name. A build with zero LANRINIX references is the key check. A test should confirm that ProductCatalogService still resolves its data source and the "0ZS" prefix registration.